A secondary weapon's upgrade level should make it hurt the venoms more, but nothing checks this today. That covers Ball, FireBall, Laser, Rocket and Thunder. A weapon whose level is ignored would let players pay for upgrades that change nothing. Rocket and Thunder are the likeliest to slip: Rocket's explosion lasts only one frame, and Thunder is fired from an animation event.

I want it shown, for every secondary weapon, that a high level clears more of a level than level 0 in the same run. The game-flow tests also need to keep passing with the updated start screen.

Every game-flow scenario here starts with "wait 1; tap BtnStart". That covers the pass-level constant, the boss-level test and the continue/fail test. The menu pass-level script elsewhere uses the same opening, and the weapon-trial test also starts with "wait 1". The start screen is changing at the same time: the upgrade panel stays closed until a tab is tapped, and no boss tips show at start. So the start button probably takes longer to become tappable. I will lengthen the first wait to 2 in each of these scripts. Tapping a control too early would make the runs flaky, or silently skip the start.

Nothing currently checks secondary-weapon damage against weapon level. I will add a test that loops over weapon IDs 0 to 4 and runs each one twice. Each run starts on CurLevel 2 with the finger held in the middle for 12 seconds. Its level is 0 on the first run and 10 on the second. The result is read as the RESIDUE percentage in TxtProgress on the last screen.

It is unclear which upgrade key each weapon reads, WeaponLevel_2w or WeaponLevel_2w+1. Each weapon seems to have two entries, so I set both. That way the test checks the damage path rather than my guess about the key layout.

I compare the two residues instead of asserting exact values. The venoms follow the engine's seeded random numbers, so exact percentages would be fragile against unrelated tuning. The one thing that must hold is that residue at level 10 is strictly below residue at level 0. The failure message will name the weapon and both percentages, so a broken weapon is obvious.

Rocket and Thunder are the edge cases. Rocket's explosion lives only one frame, so its damage has to be applied in that frame. Thunder's hit fires from an animation event, so the level has to reach that event as well. If either drops the level multiplier, this test catches it.

One open question is the length of the run. Twelve seconds has to leave some residue at level 10, or both runs bottom out and compare equal. That still needs a look per weapon.